The coin-pack buy buttons sit on the main menu panel, but coin packs belong in the shop. They should appear inside the shop's panel, next to its coin display, so buying coins happens where the player's inventory is shown. The cloud-save test depends on this and is currently skipped.

Right now the services part of the MainMenu scene makes a "Coins" container under canvas "MainPanel". It adds one Buy button per pack (1000 and 5000), and each calls Unity_PurchaiseIAP.Instance.Buy_Coins. The cloud-save test that buys coins is skipped because it needs the shop's panel. The fix is to parent the pack buttons under "ShopPanel" instead. I'm renaming the container to "CoinPacks" because the tests now expect a "Coins" text under ShopPanel showing the balance, and two children named "Coins" would make path lookups ambiguous. I'll also update the header comment to say these are the shop's packs.

This probably relies on canvas.Find("ShopPanel") already existing when this runs, so the shop has to be built before this code runs. That ordering still needs a look. The purchase logic itself stays the same. The tests should open the shop with MainPanel/Shop, then click ShopPanel/CoinPacks/Buy1000. They should check that the shop's Coins text reads "1000" and that money_count is 1000. When billing is unpaid, the balance should stay 0 and no saved game should be written.